The deep-copy helpers in CloneHelper fail on ordinary object graphs. An object graph with a cycle (a parent and child that point to each other) makes DeepCopy or Clone recurse until the stack overflows. A null reaching DeepCopy, or a null item in a generic list passed to Clone, throws. Arrays cannot be copied at all. DeepCopy also writes to static fields. Clone skips private fields. Any object referenced from two places comes back as two separate copies. Callers need copies that finish, keep the original's shape, include private state, and leave static state alone.

Today DeepCopy returns strings and value types unchanged. Anything else goes through `Activator.CreateInstance`, and then every field is copied recursively, each inside an empty try/catch. The field lookup includes `BindingFlags.Static`, so setting a static field on the new instance overwrites the type's shared value with a freshly built copy. A null argument fails at `obj.GetType()` before anything else runs. An array has no parameterless constructor, so `Activator.CreateInstance` throws. The second path, Clone/Copy, handles generic lists and dictionaries specially and otherwise uses `type.GetFields()`, which returns only public fields, so private state never reaches the clone. A null list item fails on `item.GetType()`.

The deeper problem is that neither path remembers what it has already copied. A reference cycle sends the recursion around forever. The try/catch in DeepCopy cannot rescue that, because a stack overflow cannot be caught. Shared references get split as well: two fields pointing at one object end up pointing at two different copies. Both problems have the same fix. I will keep a map from each original to its copy and thread it through every recursive call. It has to compare keys by reference, using `ReferenceEqualityComparer.Instance`, because a type with overridden `Equals` must not be merged with a different instance that merely compares equal. I should probably confirm the project targets a framework that has that comparer. The map must be filled before recursing into fields or elements. Registering the copy afterwards would still loop on a cycle.

I will pass the map as an optional trailing parameter on DeepCopy and Clone. Existing callers compile unchanged and get a fresh map. Internal calls pass theirs down. The public `Copy<T>(dst, src)` keeps its signature and starts a new map. The private `Copy` takes the map as a required argument and registers `src` to `dst` on entry. That also covers the case where a caller supplies its own destination object. Every recursive `Clone` call inside the list, dictionary and field branches has to forward the map, including the cloned dictionary keys. Otherwise the tracking breaks at the first collection.

For arrays, `Array.Clone` gives an instance of the right type and length. I register it in the map, then replace each element with its deep copy, so arrays of objects are no longer shallow. Clone sends arrays to DeepCopy with the same map rather than building a second array routine. DeepCopy drops the static flag, and the Copy field lookup switches to public and non-public instance fields. The existing `IsStatic` check in Copy then becomes harmless, since no static fields are returned.

Null handling matters in a few places. DeepCopy returns null right away. The list loop treats a null item like a simple value and adds it directly. The field loop in Copy already skips null values. Clone itself still calls `ContainsKey` on its argument, so it must never receive null. I need to check that the dictionary-value branch cannot pass a null value into it.

Tests should cover four things:
- A two-node cycle copies without overflowing, and the copy's back-reference points to the copied node, not the original.
- An object referenced by two fields stays a single shared object in the copy.
- An array of reference objects yields a new array with new elements.
- A static field keeps its value after DeepCopy, a private field survives Clone, and a generic list containing a null item clones without throwing.